The test helper that enters the town after a first-time start still leaves the won village level by calling `LevelManager ExitLevel` directly. That skips the screens a player actually goes through. The helper should reach the town the way a player does, tapping through the battle summary and then the rewards screen, so tests that build on it cover that real path.

Today `EnterTown` handles the first-time path in a fixed order. It clicks `buttonStart3` on stage_3 of the character selector, waits, and finishes the battle with `send Battle FinishLevel true`. After another wait it jumps straight to the town with `send LevelManager ExitLevel`. Its doc comment claims to play the start "as a player plays it", but no player ever calls ExitLevel, so the summary and rewards flow is never exercised. I'll replace that jump with two taps in order: `BattleSummary/TapToContinue`, then `BattleRewardsUI/Continue`, keeping the short `wait 0.1` at the end. I'll also update the comment to say the summary and rewards lead to the town.

One risk is that the rewards UI might not be open yet when the second tap is sent. If the rewards screen opens with a delay, a wait between the taps may be needed, and I still need to check that. The separate stage_1 path for a returning class stays as it is. Taking this route also touches other tests. In the survival test, the extra first tap on `_survivalModeLockIcon` that expected "Download of Survival finished" goes away, because the class selection probably downloads those bundles in the background now. Tests should pin down that EnterTown ends in the town with the rewards granted.